The registry setup code for Raltafen.Controls leaves RegistryKey handles open. Every intermediate key opened while walking a path is dropped without being closed, and so is the final Raltafen.Controls key after its default value is written. Handles should be released deterministically so repeated runs don't leak native registry handles.

Right now the path-walking helper splits keyName on Path.DirectorySeparatorChar and reassigns rk to GetSubKey's result at each level. Each key it has already opened is dropped without Close, so its handle stays open until finalization. Separately, after regRaltafenControlsKey.SetValue(null, installDir) stores the base directory, that key is never closed. I could wrap things in using blocks, but the loop reuses one variable across levels and the caller needs the last key back, so the simplest fix is to hold the next key in a local subKey, close the previous rk, then advance. I also close regRaltafenControlsKey once the value is written.

The root key belongs to the caller, so I skip closing it with an rk != root check. When create is false, GetSubKey can return null partway through. Because I close the prior key before the null check, nothing leaks on that early return either. It's worth checking other callers of this helper so they close the key they get back. A test should walk a multi-level path and confirm the root is still usable afterward. It should also confirm a missing level with create false still returns null.